The field types `Numerico` and `Alpha` take constructor parameters with Portuguese names, `tamanhoFixo` and `precisaoDecimal`. Everything else in the API around them is moving to English parameter names, so registro definitions such as Registro8580 and the other Bloco8 registers mix the two naming styles. Any call that passes these arguments by name breaks as soon as the parameters are renamed. Every register definition should use the English parameter names for fixed width and decimal scale. Field names, sizes, fixed-width flags and decimal places must stay exactly as they are today.

Registro8580 declares nine `Numerico` fields, G3_01 through G3_09. Each passes the code, a size of 1, and then named arguments `tamanhoFixo: false` and `precisaoDecimal: 2`. The constructors of `Numerico` and `Alpha` now take `isFixed` and `scale`, probably as part of moving the field API to English. C# named arguments bind by parameter name, so every call site that still says `tamanhoFixo:` or `precisaoDecimal:` stops compiling. This is a mechanical rename at the call sites, with no change in behaviour.

I could switch these calls to positional arguments, since the order is the same. I'm keeping them named because the literal `false` and `2` say nothing on their own, and the sibling registers already use names. Some calls, in Registro8555 and Registro8565, pass the fixed flag positionally (`1, false, ...` or `3, true, ...`). Those keep that form and only change the named decimal argument to `scale:`. `Alpha` fields such as COD_BF_ICMS and COD_ITEM take only the fixed-width flag, so they switch to `isFixed:`. I have to keep every value exactly as it is. The CFOP fields stay fixed at width 4 with scale 0, COD_AJ keeps its fixed width of 3, and the monetary fields keep scale 2.

The same edit has to go through every register in Bloco8: 8535, 8540, 8545, 8550, 8555, 8565, 8570, 8580. It also reaches any other block that builds these fields, so I'll search the whole solution for the old parameter names until none remain. A compile is the main check. A useful test builds Registro8580 with sample values and checks that the output line matches a saved known-good line, which confirms that widths and decimal formatting are unchanged.